Moving or copying a remote file to a path that contains characters such as "&", "#" or spaces sends a broken request. The target path is pasted into the query string as-is, so the server receives a truncated or wrong destination. Copy and move should work for any file name.

Today MoveTo and CopyTo build the request as Path + "?action=move&newfile=" or "?action=copy&newfile=" + remotePath, and a comment even notes that the target goes in unescaped. A name like "Q1 & Q2 #3.pdf" breaks the request. The "&" starts a new parameter, and the "#" turns the rest into a fragment, so newfile ends early. The fix is to escape the target with Uri.EscapeDataString in both methods. I am choosing that over a path-oriented escape because the value is a single query parameter. Slashes get encoded too, so the server should receive root%2Fdocs%2Fd.pdf. Its query decoding probably restores that, but that still needs a look.

In the test, CopyTo should target "root/Q1 & Q2 #3.pdf", and that key should then exist in the tree with size 7. The recorded move request should show the encoded newfile. The other asserts still check the delete results and that pdf.Delete() throws WebException.